The storage ("almacenes") sheet has fallen out of step with the rest of the element sheets. It registers itself with no section, so its data is not tied to the storage section. It checks whether the climate panel applies using an older method/impact pairing that the other sheets no longer use. It reads the user's datasets through a call that no longer matches how the fuel and vehicle sheets do it. The storage sheet should behave like its siblings: belong to the storage section, show or hide the climate panel on the same rule, and load the user's datasets the same way.

Today the storage sheet's base constructor gets TipoSeccion.Ninguno, so whatever the common base does per section treats this sheet as unsectioned. The climate-panel check calls GCSesion.GetImpactoDisponible with Metodos.EF and TipoImpacto.HuellaDeCarbono. The fuel sheet is moving to Metodos.EF31 with TipoImpacto.clima, and the shared calculation code now uses clima_directas and clima_indirectas, so clima looks like the current carbon impact. The totals loop starts only when Datasets.GetDatasetsUsuario returns ResultadoBDOnline.OK, and it uses the Globales.Fuentes and Globales.Almacenamientos namespaces. The vehicle sheet goes through GCFuentes.Usuario.GetDatasetsUsuario and compares against ResultadoBDOnline.Error.

I'll do what the sibling sheets do. I'll pass TipoSeccion.Almacen, which the vehicle sheet's Vehiculo value suggests is the intended pattern. I'll switch the climate check to EF31/clima and keep passing dsa.Entorno.HuellaDeCarbono. I'll read datasets via GCFuentes.Usuario, brought in through `using static Globales.Fuentes`. I'm choosing "not Error" over "equals some success value" on purpose, because the vehicle sheet uses it. Any non-error result, including ones that are not a plain success, now lets the loop run. That changes behaviour, and I should make sure `dsu` is always usable in those cases and not null. The Almacenamientos import looks unneeded after this, but I need to confirm nothing else in the file depends on it.

Other places probably still use the old names: EF, HuellaDeCarbono as an impact, Datasets.GetDatasetsUsuario, and the old namespaces. Those will need a sweep across the project. A test should check three things. The storage sheet reports the Almacen section. The climate panel is collapsed exactly when EF31/clima is unavailable for the environment. Totals are computed when the dataset lookup returns anything other than Error and skipped when it returns Error.